In the test scene, the special-offer prefab is only a bare "SpecialOffer" object holding an empty "Scaler". Nothing on it runs, so the truck's offer stop and the head-bar offer can't be shown, closed or bought. Tests only pass by destroying the object by hand. The prefab needs real close and buy behaviour so tests can cover the map staying locked until the offer is closed, and the gold a purchase grants.

At present the builder makes `s.specialOfferPrefab` with `Build.Prefab("SpecialOffer")` and hangs a single "Scaler" under it. It adds no component and no buttons. A spawned clone therefore never closes itself, so the truck's offer stop can only end when a test calls Object.Destroy. The purchase path is skipped by calling `AddFlyGold` with `Buy_SpecialOffer` directly. The offer manager expects "Scaler/Button_Close" and "Scaler/Button_Buy" and hooks listeners on them in Start. I'll add `SpecialOfferManager` to the prefab and build that exact hierarchy. I'm also passing the extra `true` argument to `Build.Go` on the three new children, where "TestLevel" and "ScreenShot" get no such argument. What that flag means in `Build.Go` needs a check. The manager re-activates the Scaler in Start, so the prefab works whether or not the map hides the Scaler.

The tests should pin down five things. The Scaler is active after the truck stops. A Buy tap with the store not paying leaves the offer open, gold at 0 and scrolling locked. A level-button click while the offer is open opens no popup. Close destroys the clone, unlocks `map.scroll.vertical`, and lets the popup open. The head-bar purchase with `testStorePaid` should destroy the clone and bring gold to 699.